The key-protector deletion path compares the return value against the bare number 2150694943u to decide when to clear auto-unlock keys and retry. Nobody can tell what that number means. It should use the project's named status code instead, so the intent is readable and the value is defined in one place.

Right now, after the delete-key-protectors call, `result` is set by comparing `deleteKeyProtectors` with `ManagementMethodErrorCodes.Success`. If the return value equals the literal 2150694943u, the code calls `encryptableVolume.ClearAllAutoUnlockKeys()`, logs that call, and retries. The comment already says that in this branch the result reflects the clearing step and not the second delete. The logic is fine; the trouble is only the unexplained literal. The `StatusCodes` class probably already holds this value as `AutoUnlockErrorDeleteKeyProtectors`, so I'll compare against that and not add a local constant.

I need to check two things about that constant. Its value must be exactly 2150694943. It must also be a `uint` constant and not an enum member, because the comparison has no cast. Then behaviour stays the same and nothing else in the file needs to change. A test should check both paths. When deletion returns this code, `ClearAllAutoUnlockKeys` is called and the result comes from the clearing step. When deletion returns any other non-success code, nothing is cleared.